The G400 meter tests and the FTP update-server tests each repeat the same code to find a Python stub script under stubs/ and launch it with python3. The launch logic should live in one place, so that adding another stub-backed test is simple and the copies cannot drift apart.

Today the G400 helper and the update-server test each walk up from AppDomain.CurrentDomain.BaseDirectory until stubs/<sub>/<script> exists. Each then builds a /usr/bin/python3 command line with the quoted script path and starts it with UseShellExecute off. The two copies already differ: G400 redirects stdin and stdout, while the FTP test redirects only stdout. I'll move this into a protected static StartStub(script, arguments) on the shared test base class, next to Measurement. The script argument is a path relative to stubs/, built with Path.Combine, and the arguments string is passed through as it is.

The helper always redirects both streams. The FTP server doesn't read stdin, so redirecting it should be harmless. The directory walk keeps its old behaviour: if no ancestor holds the stub, dir eventually becomes null and throws, as before. The existing assertions on "READY " and "ready" still check that the stubs start correctly.